The scenes the test host builds leave two pieces of UI unwired. In the meta scene the option menu has no close button, so the UI manager's `closeOptionMenuButton` is empty. Code that shows, hides or taps it either fails or has nothing to act on, and a player-driven test cannot close the menu. In the flight scene the ad reward's text, message and background are not set up the way the game expects: they should start hidden and appear together when the reward comes. The header comments should also describe what each scene really provides.

Today `Meta` wires the quest popup buttons, the review's second popup, the no-ads button and the five gold tiers. Nothing fills `ui.closeOptionMenuButton`, even though the option menu is opened through `UIButtonForOptionMenu`. The matching close button needs to exist as its own named object, so a tap can reach it by name. It should carry the same script with `show` set to false, so pressing it hides the menu instead of opening it again. I'll create it with the existing `Button<T>(name)` helper, named `UIButtonForOptionMenuClose`. That keeps it consistent with how other buttons are made and lets a command like "tap UIButtonForOptionMenuClose" find it. Assigning to the UI field and setting `show` in one expression keeps it beside the no-ads line.

In `FlightAfterFill` the give-up button gets its position, collider and `UIButton`, and the unique store is parked. The ad reward objects (`adrewardText`, `adrewardMessage`, `adrewardBackground`) are filled but never arranged. The game probably toggles only the message and background when a reward arrives. So the text has to sit under the message, or it would stay visible on its own or never appear. I'll parent the text to the message with `SetParent(..., false)`, which keeps its local layout. Then I'll deactivate both the message and the background so the flight starts clean. Doing this after the fill is required, because the references only exist then. Hiding the text separately would be wrong: it would never show with the message.

The header comments are part of this. The `Hangar` comment mentions the parts dictionary's buttons and the information panel's and detach dialog's "animations". What the scene is meant to provide is the parts dictionary's panel and buttons, and the information panel and detach dialog themselves. I'll reword it to say that and check that the `Hangar` body actually matches. The `Meta` comment gains the option menu's close button. The `Flight` comment gains the ad reward's text living in its message, with both hidden until the reward.

The meta tests now record hints every frame through a component on the `TutorialManager` object and repeat command sequences until done. Those runs probably go through the option menu and ad rewards. A test should pin down several things. Tapping the option menu open and then `UIButtonForOptionMenuClose` leaves the menu hidden. `closeOptionMenuButton` is not null. At flight start the ad reward message and background are inactive, and the text's parent is the message. After a reward, the text is visible together with the message.